The log book grid's submitted time and the computers list's last-seen time show the stored UTC value as though it were local time. On any PC outside UTC the times are off by the offset. Both should show the viewer's local time, and tests should cover this.

ClientLogbookSubmission.SubmittedDisplay formats SubmittedAt directly with "MMM d, yyyy h:mm tt", and ComputerService does the same for LastSeen. The database stores these timestamps in UTC; the ComputerService header already says the online check uses the database's UTC clock. So the grid prints UTC digits, and a user east or west of UTC sees the wrong hour. The fix is to call ToLocalTime() before formatting in both places. The two display formats should stay identical, as the doc comment says. One thing to check is what Kind the reader's DateTime carries. ToLocalTime treats Unspecified as UTC, which is the behaviour I want. A Local Kind would be left unchanged, so that needs a look. "Never" for a null LastSeen stays as it is.

To test this, I want a fixed zone. A test helper can set TZ to something like Etc/GMT-5, which is UTC+5, clear TimeZoneInfo's cache, run the check, and then restore the old value. With a stored time of 10:00, the expected display is 15:00 formatted the same way. Because this changes process-wide state, tests must keep running serially, and the helper's header comment should say so.